On Mono, printing a section run from its preview goes wrong. This covers the section list and the 割符 slips, sent to the PDF printer. The page handlers dispose the Graphics handed to them, but Mono draws every page of a job on one Graphics, so a job of more than one page breaks after its first page. After a reprint, page change or layout edit, the preview keeps showing the old render. Applying printer settings can fail because the driver save is not available on Mono. Printing and previewing these multi-page runs should work on Mono, so that a test can print them to the PDF queue.

Each PrintPage handler takes e.Graphics straight into a local, sets PageUnit to millimetres and draws. That covers S_PRINTPAGE_WARIFUSINGLE, S_PRINTPAGE_WARIFUA4, S_PRINTPAGE_WARIFUA4CONFLICT and the section-list page handlers that compute sngMarginLeft from the page settings. The three 割符 handlers then call E_GRAPHICS.Dispose() before deciding whether to print or preview. On .NET each page gets a fresh Graphics from the print controller, so the dispose is harmless there. Mono's controller hands the same Graphics to every page of a job, so disposing it after page one leaves the later pages drawing on a dead object. That Graphics belongs to the controller, so the handler has no business disposing it. I'll replace each call with a comment saying why it is gone.

I also want every handler, and the S_LAYOUT_WARIFU* layout routines they call (SMALL, LARGE, MEDIUM, USER), to draw through one page-scoped object built over e.Graphics rather than the bare Graphics. PageUnit, transforms and similar state would otherwise carry over from one page to the next on Mono's shared Graphics. A small wrapper, S_PAGEGRAPHICS, constructed from e.Graphics, gives me one place to keep per-page state. The handlers keep setting PageUnit on it as before. That means the four layout Subs change their parameter type, and every drawing member they use has to exist on the wrapper. I still need to check the full set of calls those routines make, such as DrawString, DrawLine, MeasureString, and any transform or clip calls, so that none is missed.

The second problem is the preview. Every button that re-renders (next and previous page, the settings paths, the layout-size edit, the order change) does so by assigning Me.S_PRINTDOC to prtPreview.Document again. On .NET that assignment redraws the preview. On Mono, assigning the same document apparently is a no-op, and the preview keeps the stale pages. I could assign Nothing first, but calling InvalidatePreview() right after the assignment says exactly what is meant and is harmless on .NET. To keep each call site to one logical step, I'll append it on the same line at all seven or so places.

Third, the settings path that ends in S_DRIVERSAVE() calls into the Windows DEVMODE API, which throws DllNotFoundException on Mono. btnPrintDialog_Click already tolerates that failure. I'll do the same here by catching only DllNotFoundException, so any other failure still surfaces, and the copies and row counters set just before the call still take effect.

Some edges need care. In S_PRINTPAGE_WARIFUA4CONFLICT the next sheet starts from IntCheckRows + 1 after the drawing block, and removing the dispose must not disturb that. With no dispose, nothing should reach the Graphics after the handler returns, so the wrapper must not dispose it either. In the preview case the Graphics belongs to the preview controller and follows the same rule. The FromPage arithmetic (S_PAGECOUNT versus S_PAGECOUNT - 1) stays exactly as it is.

The test should select the three TestData records and run the section dialog with 区分枚数 1. It should then print the section list and the 割符 slips from dRSectionPreview to the cups-pdf "PDF" queue, and check that new files appear in ~/PDF beyond those present before. That run pins down that a job of more than one page completes. It should also drive a page change and the layout editor (dRSectionWarifuFormat) and confirm that printing still works afterwards. This shows that the preview re-renders and that the settings path survives the missing DEVMODE.